The main window's toolbar has no test coverage. Nothing currently checks that its buttons are present with the expected labels, or that clicking them actually does something. I want a regression test showing that the toolbar can reload the folder list, reload the folder tree without losing the user's selection, and open a registered form owned by the main window.

The test class already starts the main form as admin and drives it through helpers such as StartAsAdmin, Find and WhenShown, as the neighbouring shortcut-box test does. The toolbar is a C1ToolBar named c1ToolBarMain. I reach the real ToolStrip as its first child control so I can count items and call PerformClick directly. Simulating mouse input would be more brittle. I pin the item count at 12 and check three labels: "帮助" at index 0, the form entry "歌曲计算模式选择FormCalcModeSelector" at index 4, and "未定义" at index 11. If the button layout drifts, the test then fails loudly.

For behaviour, clicking item 2 should fill ListSub with 3 entries, the third being "计划报表". Item 1 reloads TreeMain. The edge case there is selection: I select Nodes[2] first, then expect 4 nodes after the reload, with the selection still on "我的收藏". Item 4 should open FormCalcModeSelector. I hook it with WhenShown, read its private form1 field by reflection to confirm the owner is the same MainForm, and close it so the test doesn't block. No production code needs to change; this only pins down the current behaviour.